The MP export button in the gas analyser readings view does not refresh its enabled state. It can stay enabled while a fetch is in progress, and stay disabled after readings load or the result set changes, until something else makes it re-check. It should update at the same moments as the find and tag actions.

Today, when a fetch starts, the view model sets IsFetching to true and calls RaiseCanExecuteChanged on FindReadings and TagReadingsCommand. It does the same again in both completion callbacks, one per branch, after resetting IsFetching to false. When the result set is replaced, it notifies ExportReadings and TagReadingsCommand. MPExportCommand is never notified at any of these points. Its can-execute predicate probably depends on IsFetching and on whether there are readings, much as the tag command's does. WPF/Prism-style delegate commands only re-query when told, so the button's state goes stale.

The simplest fix is to raise MPExportCommand's can-execute change next to TagReadingsCommand at all four places. That covers fetch start, both completion callbacks, and the result-set update. I prefer this to switching to automatic requery or observing properties, because it keeps the existing pattern. The completion notifications already run inside the callbacks with the other command updates, so I keep them there. I should confirm that MPExportCommand's predicate really reads IsFetching and the readings collection. A test should check that CanExecuteChanged fires, and that the reported state flips, on fetch start, fetch completion and result-set change.